The TCP server code no longer builds against the current receipt wrapper. Its calls to PaymentNotWhile in the payment wait loops pass an argument name the method does not accept. They should compile again and keep the same behaviour, that is, a non-cancel payment check after the wait times out.

In both wait loops the server sleeps 100 ms per pass and bumps a counter. Once the counter passes 200 it calls curentReceipt.PaymentNotWhile(null, 0m, isProcess: false, out var _). The wrapper's parameter is named isCancel, not isProcess, so the named argument does not resolve. The call also omits certtificateCode. The wrapper is being changed to give that parameter a default of null, so leaving it out becomes legal. ResetReceiptError gains a default too, which makes the existing parameterless calls compile.

The smallest fix is to rename the argument to isCancel: false in both places. Passing false keeps the meaning: this is a plain "payment not while" check, not a cancellation. I'd rather rename the argument than drop it to positional form, because the name makes the boolean readable. The other wrapper changes are separate and need no edits here. A test should check that after the timeout the server calls PaymentNotWhile with isCancel false and then reads and resets the error as before.